The boss HP gauge glitches when the boss heals while a damage animation is still running. The two tweens fight over the gauge, so the main bar can flicker or jump back up past its correct value. Healing should animate cleanly from the current display.

In the branch where disp_main_hp is below now_hp, the code starts a new LeanTween.value on gameObject for the white-gauge recovery effect. It does not touch any tween already running. The damage tween's update callback sets disp_damage_hp and writes new_ratio straight into both spriteGaugeHP.fillAmount and spriteDamageGaugeHP.fillAmount. So if a damage tween is still easing down when the heal begins, both callbacks write the main gauge every frame and it jitters. When the damage tween runs late, it can also push the main bar above where the heal put it.

I'll fix this two ways. Before starting the recovery tween, I cancel prev_tween_id with LeanTween.cancel(gameObject, prev_tween_id) whenever it is nonzero. I'm assuming 0 means there is no tween. Separately, the damage callback should only ever lower the main gauge, so I clamp it with Mathf.Min against the current fillAmount. The damage gauge still follows new_ratio directly. I still need to check that prev_tween_id is actually assigned wherever the damage tween is created. A test should cover damage followed quickly by a heal and check that the main gauge never rises while the damage animation is in progress.